Listeners registered before the ghost manager exists are not delivered reliably. A listener added to a specific player through `GetPlayer(n)` before startup never receives events, and with several players a listener added through `replaying` does not clearly reach every player. Every listener registered early should behave as if it had been registered after startup: a per-player listener fires for that player, and a `replaying` listener fires once per player.

`ApplyReplayerChanges` builds the replay managers in two branches. Only the `else` branch, which creates the `AggregatedReplayingManager`, replays the waiting per-player subscriptions stored in `s_FakeMap` and then clears it. In the other branch those subscriptions are never applied. There is also an ordering problem: `Awake` sets `m_Instance` only after `ApplyReplayerChanges` runs. `GetPlayer` probably depends on `m_Instance`, so during that replay it may still hand back the placeholder or null. I will move the `s_FakeMap` loop and its `Clear` out of the branch so it runs every time, and set `m_Instance` before `ApplyReplayerChanges`.

The early `replaying` subscriptions held in `s_FakeImplementation` are currently attached through `replaying.Subscribe`. What that accessor resolves to at that point is uncertain. I would rather attach each one directly to every manager in `m_ReplayManagers`, so each player delivers it once. The tests should pin three things. First, a single-player early `GetPlayer(0)` listener fires alongside a `replaying` listener. Second, with `playersCount` 2, the `replaying` listener fires twice and the `GetPlayer(1)` listener fires once. Third, loading an empty event array leaves `hasReplayData` false and `duration` at zero.